The main window needs to reach several commands by what they are for, but today the command registry offers only numbered commands and a few toolbar groupings. The main window must be able to find the command that resets the camera after a job folder import opens the layer range, and the draw-mode commands to run once the workspace starts. It also needs the contents of the right-click menus for a model, a support structure and a slice job. Shortcut lookup must search every registered command exactly once, so that one key press never matches the same command twice.

Right now CommandRegistry exposes individual commands under numbered names such as ViewCommand13, EditCommand5 or JobCommand2. It also exposes toolbar sets: EmbeddedCommands6 through 8 map to the slice, export and arrange groups. Nothing says which command plays which role in the main window. So ToolHostController and the menus in MainForm (SelectItems, DeselectItems, ToggleItems) probably have to know the numbered names, which is easy to get wrong and hard to read. I want one place where each role is named: the viewport reset, the two startup draw modes, the thirteen model-menu entries, delete as a shared entry, the two support-menu entries and the three job-menu entries.

I am adding plain aliases typed as the concrete command classes, rather than building a new toolbar set per menu. The callers run these commands or place them in a menu one at a time, so a typed property is the simplest fit, and each alias returns the same instance as its numbered counterpart. Delete appears in both the model menu and the support menu, so I give it one shared accessor instead of two copies. Shortcuts are different. No existing toolbar set covers every command, and a command can sit in more than one group. So the shortcut set is built from CollectAllCommands() with Distinct() and wrapped in a fresh ToolbarSettings on each get. Distinct only removes duplicates if the collected entries are the same instances, or compare equal. That still needs a look. The set is also rebuilt on every access, so I should check how often the key handler reads it and cache it if that turns out to matter.

Alongside this, ToolHostController.SetHostAnchor moves from AnchorItem to ReorderItem, the method that shows the job menu. Several commands now build their log and usage text from GetCommandName instead of the mixed GetName, GetCommandText and Interactive calls, so naming is the same across commands.

Tests should check three things. Each role accessor returns the same instance as the numbered command it maps to. ShortcutCommands holds no duplicate commands and includes every command that CollectAllCommands yields. The model, support and job menus list exactly the intended entries, with delete in both the model and support menus.